When I send several files in one run, the "(x of y chunks)" part of each progress line keeps counting on from the previous file, so the second file can show more chunks sent than it has. Each file's count should start at zero and stay within its own total. The log line about the receiver asking for less concurrency also reports our own limit, not the number the receiver asked for.

The sender keeps a `chunksSent` field, and the command-line progress handler prints it next to `totalChunks`. The field only ever goes up. It is never reset when the next file begins, so from the second file on the count includes every earlier file's chunks. I'll set it to zero right after `curFileName` is set and before the first `RaiseUIEvent`, so that file's first progress line already reads zero. I'll also increment it right where `curChunk` is incremented, not just before the final `RaiseUIEvent` at the end of the block. Any code in between then sees a count that matches the chunks actually read. That code probably includes retry or status handling, which still needs a look. I won't reuse `curChunk`, because it also serves as the zero-based chunk id.

The concurrency message builds its text from `maxConcTransfers` before overwriting it, so it logs our old value. It should log `beginRequest.MaxConcurrentTransfers` instead. A test should send a large file and then a small one. It should check that the small file's progress lines start at zero and never go past its `totalChunks`.